The GenInfo pages can't be exercised under the test runner. Their template paths assume the program's folder ends with a separator, and the runner's domain doesn't provide one, so paths built there come out wrong. Tests also need to drive handlers that read their event arguments, like a browser navigation that may be cancelled. The test environment should look like a real program's and support this.

GenInfo now builds its template paths from AppDomain.CurrentDomain.BaseDirectory plus "Data\\Templates\\…". That works only when the base directory ends with a separator, which a normal program has. Under the test runner the base directory has no trailing "/", so the folder name runs straight into "Data". I could make GenInfo tolerant by using Path.Combine. But the request is to make the test host behave like a real program, so I fix the environment in the static setup instead. If BaseDirectory is non-empty and lacks a trailing "/", I get the domain's AppDomainSetup through the non-public SetupInformationNoCopy property and append "/" to ApplicationBase. The check only looks for "/", which probably fits the Mono/Unix runs implied by MONO_REGISTRY_PATH. Reflection on a private member is fragile and worth a comment.

Click currently passes null for both sender and args. The GenInfo tests need to pass a WebBrowserNavigatingEventArgs to webBrowser1_Navigating and then check e.Cancel. So I add an optional EventArgs parameter, defaulting to null, which leaves existing callers unchanged. Tests should pin down that the generated profiles file is written under the program's Data/Templates folder, and that navigation anchors set Cancel correctly.